The code-check classes (Code_OwnerCD, Code_LB4TaskCD, Code_LB4ModuleCD, Code_LB4Tag, Code_NodeCD and others) do not report success the same way. Depending on the class, callers compare against a shared CheckResultCode.OK, a per-class RESULTCODE.SUCCESS, ErrorCD.OK or CheckReasonCode.OK. Callers have to remember which convention each checker uses, and the mix makes the checkers hard to change together. Every checker should report its result through a single consistent convention, Code_X.CheckResultCode.OK. All argument-parsing and decoding call sites should compile against it, with no change to validation behaviour or error messages.

This file validates the owner, task and module codes from the executable's arguments. It calls Code_OwnerCD.Check_All, Code_LB4TaskCD.Check and Code_LB4ModuleCD.Check, and compares each result with an unqualified CheckResultCode.OK, which is the shared result type these three checkers use today. The checkers are moving to a uniform shape in which each one exposes its own nested CheckResultCode. When that happens, the bare name either stops resolving or names a different enum than the one Check returns. C# will not compare values of two unrelated enum types, so these three comparisons would fail to build.

I considered a using alias that points the bare name at one type. It cannot cover three different nested enums in the same file. Keeping a shared top-level type alongside the nested ones would bring back the inconsistency this work removes. The clear fix is to qualify each comparison with its own checker's enum: Code_OwnerCD.CheckResultCode.OK, Code_LB4TaskCD.CheckResultCode.OK and Code_LB4ModuleCD.CheckResultCode.OK. Everything else stays as it is. The out arguments still write back into m_OwnerCD, m_TaskCD and m_ModuleCD. The owner and module exceptions still build their text from the field value after Check has run. The texts "Invalid OwnerCD ", "Invalid -t" and "Invalid ModuleCD " do not change. The REST lookups that follow are unaffected.

The same switch has to happen at every other call site, not only this file. That includes the other argument class using Check_All and the task check, the tag and node-code checks, the step, argument and variable decoders, the argument change-key and change-value decoders, the module INI reader that compares against ErrorCD.OK, and the JSON target-tag and node checks that compare against CheckReasonCode.OK. The remaining callers across the project still need a look. A test should confirm that the solution builds. It should also check that a valid owner, task and module code passes, and that an invalid one still throws EXEArgumentsErrorException with the same message as before.